When an edit keeps more than one channel, silence trimming and edge fading treat the interleaved audio as a flat run of samples. Trimming can start or stop partway through a frame, which shifts the channels against each other and leaves a length that isn't a whole number of frames. Fading covers only a fraction of the intended time and gives the channels of one frame different gains. Both steps should work on whole frames. The WAV writer and the stream rebuild should then accept multichannel edits and count frames, not samples.

Today Trim in AudioPipeline scans b.Samples for the first and last samples above SilenceThreshold and slices between them. On interleaved stereo, the first loud sample can be a right-channel value, so the slice starts on the wrong channel and every following frame is misaligned. The degenerate check, first >= last, also throws away a buffer whose only loud content is a single sample. The fade has the same root cause. It loops over fadeFrames but uses f directly as a sample index, so on multichannel input it ramps fadeFrames samples, not frames, and the channels of one frame get different gains.

I'll keep the sample scan, because loudness in any channel should count. After the scan I'll round first down and last up to the frame edges, which keeps every frame that holds a loud sample. With the widening in place the empty check becomes first > last. All-silence still lands there, because first ends at Samples.Length and last stays at Length - 1. A lone loud sample now keeps its frame. The fade loop stays frame-based and applies the same gain to every channel, indexing f * Channels + c from the front and Length - (f + 1) * Channels + c from the back.

Downstream, PcmWavWriter.ToMonoPcmWav assumes its input is already mono. It should downmix multichannel buffers itself. AwcBuilder should set the sample count from FrameCount, not Samples.Length. A test should use tiny stereo input whose first loud sample sits in the right channel. It should check that trimming keeps whole frames and that the mono WAV has the expected length and sample values. A pack-generation test with a stereo slot would cover the rebuild path.